When the game starts with lives still refilling, the saved "lives full" time sometimes gets pushed later. A restart can therefore cost the player recovery time they already waited out. For example, with 1250 s left the player is treated as needing a brand-new full refill. The saved full time should be kept whenever it is at most one full refill away. Only a later time, as when the clock has been set back, should be reset to a fresh full refill from now.

At start, PowerManager works out lives from the saved full date. It treats the player as at zero power with a fresh refill whenever secondtimer * PLAYER_POWER_RECOVER >= maxsecond. secondtimer is probably a count of lives still to recover, rounded up, so a partial life counts as a whole one. With 1250 s left, that product probably reaches maxsecond, and the player gets a full refill from now even though less than a full refill remained. The else branch has the same rounding problem. It writes the full date back as now plus secondtimer whole recovery periods, so each restart can add time. I'll compare the real remaining time, (fullDate - now).TotalSeconds, strictly against maxsecond. Then exactly a full refill away is kept, and only more than that, meaning a clock set back, is reset. In the else branch I'll pass the unchanged fullDate to NoteRecoverDate rather than a recomputed one.

The test should read the stored date back after start through GetDateFromStore with the KEY_POWER_* keys, and check how far it lies from DateTime.Now. It should cover four cases. At 700 s the date stays 700. At 1250 s there are 0 lives, the next comes in 50 s, and the date stays 1250. At 5000 s the date becomes 1500. At -60 s lives are full and 0 is expected. The check needs a few seconds of slack, because the first tick and clock reads shift the numbers slightly.